Calls in this file name framework types by their full namespace path, such as Xamarin.Forms.Device. This makes the code noisier than the rest of the project, which is moving to short type names. We want it to read consistently, with no change in behaviour.

In this file, the progress callback and the loadUrlAction handler each marshal work onto the UI thread with Xamarin.Forms.Device.BeginInvokeOnMainThread. The progress callback does it because progress may arrive off the main thread. The loadUrlAction handler does it because it recolours the top bar for the profile page or any URL containing ChangeuserInfo. Related files are dropping qualifiers such as Framework.Controls., Config., Model. and Newtonsoft.Json. in favour of short names, so I'm doing the same here for consistency.

The fix is to call Device.BeginInvokeOnMainThread directly. That only compiles if Device resolves to Xamarin.Forms.Device. I'll check that a using Xamarin.Forms directive exists, or add one. I'll also make sure no other imported namespace exposes its own Device, because that would make the name ambiguous. The dispatched bodies stay exactly as they are, so a build plus a quick check that the progress bar and bar colour still update on navigation is enough to cover it.